The shop tests rely on whatever the seed data and earlier tests leave behind. A logged-in player's energy is not fixed, so energy-related expectations can drift. A shortcut into the shop can also inherit a leftover teleporter state from a previous test. And a failed purchase is checked only for untouched gold, never for what the player is actually shown. The tests should set these conditions themselves and check the failure window too.

LoggedIn builds a TestEnv with a created player, runs the optional seed against the server state, then resets Player and replays the login. Nothing there pins the energy the server reports, so any test about the energy shop or energy packs depends on the seed file. That is probably getting more fragile now that other tests, such as the show doors that offer energy when it can't be paid, lean on energy. I'll set User["energy"] to 2 with nextAfter 30 before the caller's seed runs. That way a test that cares can still override it. I'll also document the default in LoggedIn's summary as 2 of 10. Putting this in the shared helper rather than in each test keeps every shop test on the same starting point.

The BuffShop/energy shortcut test goes through the SceneTeleporter singleton. The new city tests call Clear in their setup and Dispose, which suggests leftover teleporter state is a real risk. So I'll clear it before GoByShortcut, or loadingInProgress could already be stale. In the failed-buy test, I want more than "paid stays 0 and gold is unchanged". After the failure callback and a step, the PurchaseResultWindow should be open, with success false and boughtResources null. That pins down that the player sees a failure and nothing is credited.